On the swap screen, a product with unlimited stock (remaining count of -1) shows its swap button, but tapping it does nothing. Limited-stock products work fine. This happens both when the product is first shown and after it is refreshed from a swap result. Any swappable product's button should send the swap request, whether or not its stock is limited.

In SwopProduct, both places that set up the swap button work the same way. Once the product can be swapped, they hide cantSwopImage and show canSwopButton, then branch on `over`. One is the initial setup from swopProductInfo, the other is the refresh from resultInfo. The only `canSwopButton.clickHandler = sendSwopRequest` assignment is inside the limited-count branch. So when `over == -1`, the button becomes visible but probably never gets a handler. It either does nothing or keeps whatever handler an earlier state left on it.

The fix is to assign the handler right after activating the button, before the `over` branch. I'll drop it from the inner branch in both places. I could instead copy the assignment into the `-1` branch, but it has nothing to do with the remaining-count display. Keeping it beside the activation means the two can't drift apart again. I'll leave the can't-swap path alone. A test should check two things: an unlimited product's button sends the swap request on first display, and it still does after a refresh with `over == -1`. Limited products should behave as before.